The static field in the progress window code that holds the ceiling for the current sub-step is spelled `max_subprecent`, a typo for "percent". The misspelling makes the field harder to search for and read next to the correctly spelled neighbours like `subprogress`. Please correct the spelling everywhere it appears, without changing how the progress bar behaves.

The static `max_subprecent` holds the upper bound the overall `progress` may reach during the current sub-step. The sub-step setter sets it to `progress + subprogress` and caps it at 100. The absolute and incremental progress setters clamp `progress` to it before calling `win.InvokeSetValue`, and the reset path puts it back to 100.0 together with `subprogress` and `subprogress0`. Nothing about the logic is wrong. The only problem is the misspelled name, which breaks searches for "percent" and stands out against the comment and the other field names.

I'm doing a plain rename to `max_subpercent` at the declaration and every use: the reset block, the sub-step setter, and both clamping sites. The field is a private static, so callers in other classes probably can't reach it by name. Still, a project-wide search for the old spelling is cheap and worth doing before I finish. Leaving the old name as an alias would just keep the typo around for no gain. Behaviour must stay identical, including the 100 cap and the lower clamp at 0. A test should pin that down: set a sub-step, then push values past its ceiling through both the absolute and the incremental path, and check that progress stops at the expected bound. After a reset, the ceiling should be back to 100.